Reading a float preference through the wrapper gives the wrong result. GetFloat reads the value as an integer and returns an int, so stored float values are lost or come back as something meaningless. GetFloat should return the float that was actually saved.

Right now the static GetFloat on the PlayerPrefs wrapper is declared to return int, and it calls PlayerPrefs.GetInt(key). The instance GetFloat in the keyed class does the same thing through PlayerPrefsVL.GetInt(MakeKey(key)). It looks like GetInt was copied and never adjusted. As a result, a value saved as a float is read from the int slot. Unity normally keeps types apart for each key, so that read probably returns the default of 0 and not any truncation of the saved value. Either way the caller never receives the float. The fix is to make both methods return float and call GetFloat on the underlying store. I don't want to convert the int result, because the real value doesn't exist in the int slot in the first place.

Changing the return type from int to float can break callers that assign the result to an int variable. An int widens to float implicitly, but a float does not narrow back to int. I still need to look for such call sites in the project, though there should be none after this change. A test should store a fractional value such as 1.5 through the matching setter and check that the same value comes back, through both the static call and the instance call with a key prefix. It should also check that a missing key returns 0.